Two store bugs need fixing. Loading a store item whose ID yields no item crashes with a null reference instead of being skipped. Swapping an item to its alternate object does not remove all of the old renderer children, so stale visuals remain. Both break store loading and display.

The method that places a stored item on a counter calls CreateStoreItem and then immediately writes CounterIndex, LocationIndex and TimesBought through item.CurrentStage.StoreData. If CreateStoreItem returns null, probably for an unknown or removed item ID, that dereference throws. The simplest fix is to return null straight away and let the caller treat it as "nothing placed". I still need to check that the callers tolerate a null result.

For the alternate object, the code walks item.CachedTransform with foreach and calls DestroyImmediate on each child. Destroying immediately changes the child list while it is being enumerated, so children get skipped. I'll index backward from childCount - 1 down to 0 using GetChild, so every removal is safe no matter how many children exist. A test should cover an item with several children and check that none are left before the new renderer is created. It should also cover an unknown ID and check that null comes back without an exception.